In the database search, a user can run a search against one catalogue, switch the catalogue selector to another, and then pick a result from the earlier list. Today the work details are then fetched from the newly selected catalogue, using an id that belongs to the old one. This loads the wrong work or fails. Picking a result should always load its details from the catalogue that actually produced the list, whatever is selected now.

Right now the search code in DatabaseSearchViewModel builds the service through `_libraryDatabaseServiceFactory(SelectedSearchChoice.LibraryDatabaseType)`. When a result is picked later, the code builds it again the same way and calls `GetWork(selectedSearchResult.Id, ...)`. A comment there admits it assumes the current selection is the one that made the result. That assumption breaks once `SelectedSearchChoice` changes between the search and the pick. The ids are specific to each catalogue, so the lookup goes to the wrong backend.

The fix I want is to remember the catalogue that produced the results. I capture the database type into a local before awaiting `SearchLibrary`, so a selection change during the await can't affect it. I then store it in a field only after the cancellation check passes, just before `SearchResults.AddRange`. A cancelled or superseded search then leaves the stored type matching the results still on display. The result-selection path reads that field instead of `SelectedSearchChoice`. One option was to tag every result item with its own type, but all results in the list come from one search, so a single field is enough and needs no change to the result model. It's probably worth checking whether any other path fills `SearchResults`, because that path would also need to set the field. A test should run a search with catalogue A, switch the selection to B, pick a result, and assert that the factory got A for `GetWork`. A second test should cover a search that is cancelled mid-flight.